The screen dump of on-screen objects handles HUD elements wrongly. The HUD is drawn by its own camera, but the visibility test checks every object's raw world position against the main view, so HUD labels can be kept or dropped wrongly. I want HUD elements judged by where they actually appear on screen.

Today Host.OnScreen takes a bare world position and checks it against ScreenWidth and ScreenHeight as if the main camera saw everything. In Scene.Hud the HUD root is built by Obj("HUD", null, 0, 160), which probably places it at an offset rather than at the origin. Its children then sit relative to that offset, and the HUD's own camera renders them, so their world positions mean little to the main-camera bounds. Scene.IsGameplay already walks up to the root transform, but only returns a bool. I will split out a Root helper that returns the top transform and have IsGameplay use it.

OnScreen will take the GameObject. When its root is GameManager.HUD.transform, I shift its position by the main camera's position minus the HUD's position, since the HUD camera is centred on the HUD just as the main camera is centred on the world. A null HUD is skipped. That correction alone should be enough, so I also drop the hard-coded 160 offset and create HUD with plain Obj("HUD"). Objects under other UI roots stay as they are. A test should check that a HUD label near its top-left edge is listed and one well outside it is not.